The tax-level form control still refers to form states by the old names Editando, Creando, Buscando and Detalle. The other form controls in the project are moving to the shared state set nuevo, duplicar, busqueda and visualizacion, so this control probably no longer builds against the shared state enumeration. It needs to use the shared states. Its behaviour must stay the same: save when creating or duplicating, refresh the grid when searching, and show read-only when viewing. Rows in the intermediate tables must be copied only when a record is duplicated.

The control `controles_seg_tax_nivelTax` branches on `a_enu_estadoFormulario` in four places. `imbGuardar_Click` validates and saves in the Editando or Creando state, and in Buscando it raises `OnActualizaGrilla` with the filter. `s_cambiarEstadoControles` has a `Select Case` with three branches: Detalle for read-only, Buscando for search, and Creando or Editando for input. The code that picks the state after loading a record sets Editando when the user may create (id 0) or edit (id above 0), and Detalle otherwise. In the save routine, an insert copies the intermediate-table rows through `Aplicacion.f_str_duplicarRegistroEnIntermedias` only when the state is Creando.

The other controls that go with this work already name the shared states `nuevo`, `duplicar`, `busqueda` and `visualizacion`. They include the document-type, incoming-document and request controls. Those controls drop names such as Duplicando, visualizando, SOLO_LECTURA, EDICION, Borrador and ListoParaInsertar. VB is case-insensitive, so `Nuevo` and `nuevo` are the same name. Editando, Creando, Buscando and Detalle are different words, though, and probably no longer resolve against the enumeration. Rather than add aliases back to the enumeration, I'll move this control onto the shared names so that every form uses one vocabulary.

The mapping has to follow what each state means here, not how the words translate. Creando is the only state that triggers copying into the intermediate tables. The comment on that check says the data of the intermediate tables is copied, and the copy uses `a_int_idRegistroDuplicar`. So in this control Creando means duplication, and it becomes `duplicar`. Editando is the state the control sets for both a new record and an existing editable one, so it becomes `nuevo`. Buscando becomes `busqueda` and Detalle becomes `visualizacion`. If I mapped Creando to `nuevo`, every plain insert would try to copy intermediate rows, and real duplications would skip that copy.

Here are the edge cases I need to keep. When an existing record is opened for editing, the state becomes `nuevo`, not `duplicar`. The save routine checks `a_int_idRegistroSeleccionado = 0` first, so an update never reaches the copy call anyway. A new record opened by a user allowed to create also becomes `nuevo`, so the copy runs only when something else puts the form into `duplicar`. That is probably the shared base or the grid's duplicate action, and I should check that path sets `duplicar` on the same enumeration. The `Case` line that lists `duplicar` and `nuevo` covers both input states the same way, so their order makes no difference. A record that cannot be edited, or a user without the needed permission, still lands in `visualizacion`.

The Spanish comments still say "Editando", "Detalle" and "Creando", and they can stay. What I do need to check are any other references to the old names elsewhere in this control or its markup, and any callers that set its state from outside.

A test should check four things. Saving in `nuevo` inserts a record without touching the intermediate tables. Saving in `duplicar` inserts a record and copies the intermediate rows from `a_int_idRegistroDuplicar`. Pressing save in `busqueda` only raises "ActualizaGrilla" with the built filter. Opening a record the user cannot edit gives `visualizacion`, with the search controls hidden and the "view_" prefix removed from the table field.